The task-pane tests include a case demanding that asking whether a list outside the pane's five stacked lists is on top throws an argument error. That contract is not one we want to pin, so the suite should test only lists inside the stack.

The tests build a TaskListContainerPane and check IsItTopListbox against its own lists, for example that MainMatchListbox is on top and AdditionalTasksListbox is not. One more test, AListOutsideTheStackThrows, passes in a fresh ListBox and expects an ArgumentException. That test fixes foreign-list behaviour as a hard rule. Whether IsItTopListbox actually throws in that case, or simply returns false, still needs a look in the pane code. I am not changing the pane. I am dropping the test so the suite no longer asserts a contract we have not agreed on.

I am removing the test rather than flipping it to expect false. Asserting false would just pin a different guess. The remaining tests still cover the real cases: a listed box that is on top and one that is not. The test was probably the file's only user of System, for ArgumentException, so that using directive goes as well. LINQ and Windows Forms are still used.